Opening a file in the preview pane that uses a stream-based preview handler doesn't work today. The handler can't read the file contents or move around in it through the stream wrapper the host hands over, so the preview stays empty or fails. The preview should show the file. Separately, the deferred resize call in the host should use the standard delegate type.

The host wraps a .NET stream `_s` in a nested class that implements the COM `IStream` interface for preview handlers that are initialized from a stream. Stat already fills in `cbSize` from `_s.Length`. Write and SetSize throw because the preview is read-only. But Read and Seek do not yet forward to `_s`, and those are exactly the two calls a stream-based handler needs to get at the bytes. I'll make Read call `_s.Read(pv, 0, cb)` and Seek call `_s.Seek`.

The ComTypes signatures pass the out values as raw pointers, and COM callers may pass null when they don't care about them. So I write the byte count with `Marshal.WriteInt32` and the new position with `Marshal.WriteInt64` only when the pointer isn't `IntPtr.Zero`. For the origin, the STREAM_SEEK_SET/CUR/END values line up with `SeekOrigin` Begin/Current/End, so a plain cast is enough and I don't need a mapping table.

One edge case: `_s.Read` may return fewer bytes than asked for. That's fine, because IStream allows short reads and the count goes back through `pcbRead`.

The second part is the background resize queued through `Dispatcher.BeginInvoke`. It wraps its lambda in `VoidAction`, which I'll swap for the built-in `Action`. Any other place that still uses `VoidAction` probably needs the same change, which I still need to check.

For tests, a wrapper over a `MemoryStream` should show:
- Read returns the right bytes and count.
- A null `pcbRead` or `plibNewPosition` is accepted.
- Seek from the end reports `Length` plus the offset.